The screen-navigation test does not check that the game gets from its logo screens to the start menu on its own. It goes straight to visiting screens. If the logos stall, the start menu never appears and nothing catches it. The test should prove that the start menu is reached, and it must not hang if it never is.

Right now the test gets the TBSGameManager from World.Instance and asserts it is not null. It then loops over ScreenNamesInCode(), skipping "PublisherLogo" and "ScreenLogo". The comment there says those two play once on the way to the start screen, but nothing confirms that they actually finish. I want to pump the real game loop with game.RunOneFrame() until gm.GetCurrentScreen().Name is "StartMenu", then assert equality. That exercises the actual timing and transition logic. Forcing a screen change would skip exactly what I'm trying to check.

The main edge case is a stuck transition. An unbounded loop would hang the test run, so I cap it with a Stopwatch at 30 seconds of wall-clock time. After that the Assert.Equal fails with a readable message. The check must run before the per-screen loop, because that loop probably switches screens itself and would hide the natural arrival at the start menu.